Several device tests each build their own way of tapping a widget through the Android touch panel. The bonus machine helper, the lobby rooms test, the top panel purchase test and the start test each hand-roll the same sequence: find the widget's centre, build a finger touch, press down, and lift. Only the bonus helper can hold a touch. These copies already differ, and any fix has to be made in each of them. One shared way to touch or tap on the device, which every test uses, would keep the tests consistent and shorter.

In this bonus test, the machine helper has its own Touch(at, held). It builds a Touch for a finger at the truncated world point and calls DoDown on Device.Activity.Platform.TouchPanel. It then runs frames for the held time with a predicate that never ends early, and calls DoUp. Tap uses it at the widget's touchable-area centre with TimeSpan.Zero. The cheat setup uses the helper too: it touches a free spot in the area for one second. The lobby rooms, top panel and start tests each have a private Tap that does the down and the up with no wait at all. So there are four copies, and only this one can hold a touch.

I'll move both operations into one static class of extension methods on AndroidDevice, in the BrivaRix.Tests.Start namespace. Then every test calls device.Tap(widget) or device.Touch(point, held). I prefer this to keeping the machine helper as the owner and passing it around, because the other tests have only a device and no machine. Tap keeps the centre calculation and stays on WidgetNode, so ButtonNode callers still fit.

One edge case is the zero hold. This helper currently calls RunFrames even with TimeSpan.Zero, while the other copies lift at once. In the shared version I'll skip RunFrames unless held is positive, so an instant tap never steps any frames. That matches the other tests, though this helper's taps probably change slightly, which is worth watching in the spin loop. Here the machine's Tap becomes a one-line forward to Device.Tap, and the cheat touch calls device.Touch directly. The Monosyne.Input using goes, and the Start namespace using comes in. The other test files lose their local Tap helpers and any usings that become unused. The existing tests should still pass: the lobby room switch, the purchase popups, icon clicks and the bonus cheat.